Buttons misbehave once they are placed inside a scaled parent. The hit area uses the button's own size and ignores the parents' scale, so much of the area the player sees does not respond. While the pointer rests on a button, MOUSE_OVER listeners fire again every frame instead of once each time the pointer enters. A destroyed or disabled button still receives over and down events. The "down" animation also stops one frame short. Each should follow what is drawn and what the player actually does.

Right now the collider box for a mouse-listening MovieClip is built from the meta frame bounds: x and y are multiplied by the clip's own scaleX and scaleY, and width and height are taken from d.width and d.height. A parent's scale never enters the calculation, so under a layer scaled by 2 the box stays at the unscaled size. I want to take the scale from the concatenated transform matrix, using the length of each axis column, and apply it to all four parts of the bounds. Walking up the parents and multiplying their scaleX values would also work. The matrix already holds the drawn transform, though, so it is simpler and probably copes with rotated parents too. I will also skip any object whose mouseEnabled is false. I expect a destroyed button ends up that way, but that still needs checking.

Unity calls OnMouseOver on every frame the pointer stays on a collider. ColliderListener already tracks _wasOver, so returning early when it is set gives one callback per entry. The ButtonTests case that calls OnMouseOver twice then needs an OnMouseExit between the two calls.

The stopOnEnter offsets were uneven. "selected" used 3 where the other labels use 2, and that made the down animation stop early. With 2 everywhere, the expected stop array changes, and a button sent to "down" reaches frame 7 instead of 6. I need to update the asset test and the existing start test to match.

The new test should check several things. The pointer must land inside the scaled box but outside the unscaled one. Resting there for several frames must give exactly one over. Leaving and coming back must give a second over and one down. After Destroy, moving in and pressing must give neither, and the button must stay on frame 5.